The time-domain extraction sub-processor no longer builds against the current signal-processing and entity code. Its four extraction paths (true RMS, true peak, true peak-to-peak and true average) call the waveform helpers as extension methods on the amplitude values. Its guard messages also name the domain parameters through an entity type the processor no longer works with. I want the processor to compile against the current APIs, with identical results: the same measured values, the same rectifier conversion, and the same error text when the domain parameters are not time-domain.

Each of the four extraction methods does the same three things. It casts `demodulationScalarDataEntity.DomainParameters` to `TimeDomainParameters`, or throws an `ArgumentException` whose message is built with `nameof(DemodulationScalarDataEntity.DomainParameters)`. It computes the raw measure by calling a helper such as `GetRmsOfWaveform()` as an extension method on `waveformDataItem.AmplitudeValues`. It then converts that raw value from the group's base rectifier to the configured one through `SystemRectifierProvider.TimeDomain`. Two of those three steps refer to things that have moved. The waveform helpers are probably now plain static members of the `SignalProcessing` class inside the `SignalProcessing` namespace, not extensions. The entity these methods receive is probably now a `DemodulationExtractionScalarDataEntity`, so the `nameof` still points at the old type.

For the helpers, I'll write the fully qualified `SignalProcessing.SignalProcessing.GetRmsOfWaveform(...)` and its siblings for peak, peak-to-peak and true average, passing the amplitude values as the argument. I could add a using directive and keep the short form. The problem is that the class and the namespace share a name, so an unqualified `SignalProcessing.GetX` can resolve to the namespace and fail, depending on the usings in this file. Full qualification avoids that ambiguity. I could also reintroduce extension wrappers, but that would add surface purely to keep call sites unchanged. Whatever produced the change to static methods probably didn't want that.

For the guard messages, `nameof` on a member access yields only the member name. The exception text therefore stays "DomainParameters is null" no matter which type qualifies it. Pointing it at `DemodulationExtractionScalarDataEntity` is about the expression compiling and staying meaningful, not about changing behaviour. I'll leave the cast-or-throw shape as it is, along with the comment noting that the public entry point already performs this check. The rectifier conversions stay untouched: RMS still converts from `TrueRms.Rms`, peak from `TruePeak.Peak`, peak-to-peak from the measured span via `TruePeakPeak.PeakPeak`, and average from `TrueAverage.Average`. The returned `DemodulationScalarDataItem` construction doesn't change either.

Other places probably need a look. Any other caller of these helpers written in extension form, including test code, likely breaks the same way. Other processors may also still refer to `DemodulationScalarDataEntity` where the extraction entity is now expected. The parameter here is still named `demodulationScalarDataEntity`, which is fine, though renaming it later would read better.

Tests should pin down that each of the four methods returns the same value as before for a known waveform, such as a sine of known amplitude. That means RMS, peak, peak-to-peak and average, each under the base rectifier and under at least one other rectifier in its group, so the conversion path is covered. A second test should call a method directly with non-time-domain parameters and assert an `ArgumentException` whose message is still "DomainParameters is null".